The HeatMap renders a few things wrong. When the space needed for x-axis labels is measured, the label height comes from the x-axis title's font size rather than the labels' own text style. As a result, labels whose size differs from the title's get too much or too little room. Separately, the legend group's clip-path style is emitted as an unterminated url(...) value, so the browser may ignore the clipping. Both should follow the configured label size and produce a valid clip-path.

In the loop over parent.XAxisLabel, each label is measured with MeasureTextSize using parent.SfHeatMapXAxis.HeatMapTitle.HeatMapTextStyle.Size. That is the title's font size, not the label's. The tallest measured height becomes availableText, so the reserved label band tracks the title style. I'll switch it to parent.SfHeatMapXAxis.HeatMapTextStyle.Size, the style the labels are actually drawn with. A sibling measurement elsewhere is being corrected to pick the x or y axis text style per axis, and this keeps things consistent.

Both legend-rendering paths build a "style" entry of "clip-path:url(#" + parent.ID + "_clipPath" with no closing parenthesis. That is invalid CSS, so the clip is probably dropped silently. I'll add the ")" in both places rather than fix only one, since the two blocks are duplicates. Tests should check two things. First, the legend group's style attribute ends with "_clipPath)". Second, setting an x-axis label size different from the title size changes the measured label height, for example through the computed layout bounds.